Undo and redo in the settings window do not behave as one step per edit. Each radio-button change seems to take more than one undo, and undoing or redoing does not reliably update the radio buttons on screen. One undo should revert exactly one user edit, and redo should reapply it. What Save writes must match the screen.

Every radio handler, such as window_radio_button_CheckedChanged or radio_button_fps1_CheckedChanged, only bails out when ignorePostingHistory is set. CheckedChanged fires on both buttons of a group: the one being unchecked and the one being checked. So one click probably posts two history entries, and the first undo only reverts a phantom step. I'll add a guard so each handler returns unless its own button is now checked. That gives one entry per user action. On the restore side, the code applying settings back to the controls calls Select() on the button. Select moves focus and doesn't reliably check the button, especially when the form isn't focused. So undo can change the settings without the screen following. I'll set Checked = true instead, and I'm relying on ignorePostingHistory to stop that from posting new history.

The test should make two edits, screen mode and then fps. It should check that each undo brings back exactly the previous radio state. An extra undo past the start should be harmless. One redo should then reapply only the screen-mode edit, and Save should write screen_mode=0 and fps=60.